The lpsolve wrapper's static setup breaks when the project moves to modern .NET. It locates its folder through the assembly's code base and loads the native solver DLL by hand. The goal is for the wrapper to find and load the right native DLL reliably on the new runtime.

Right now the static constructor of lpsolver finds its own folder by turning Assembly.CodeBase into a Uri and taking LocalPath. On .NET Core and later, CodeBase is obsolete and can't be trusted, and for single-file deployment it isn't supported at all. I'll use Assembly.Location instead. It gives a plain file path, so the Uri step goes away. After that, the code builds fullDllPath, checks that the file exists, and calls LoadLibrary. The comment warns that letting the DLL load as an ordinary dependency skips the x86/x64 subdirectories. On the new runtime, preloading with LoadLibrary probably doesn't stop DllImport from doing its own probing.

So I'll load the DLL with NativeLibrary.Load and store the handle in DLL_POINTER as before. Then I'll register a DllImport resolver on the assembly that contains LpSolver.lpsolve55.lpsolve and have it return that handle, so every P/Invoke in that assembly binds to the DLL I chose. A resolver can only be set once per assembly, so I should check that nothing else sets one. The resolver ignores the library name, which is fine only if this assembly imports nothing but lpsolve. I also need to check whether the LoadLibrary import is still used anywhere else. A test should show that the first solver call resolves against the DLL for the running bitness, and that a missing DLL still throws FileNotFoundException.